A user who marks a store as a favourite in the store locator returns to the home screen and sees nothing about it. The landing page shows only the tiles and the loyalty summary. The favourite store should appear on the home page. It should be loaded together with the page's other content each time that content refreshes, and it should stop appearing once the user removes it as a favourite. This saves users from going back to the locator to reach their usual pharmacy.

Today LandingPage pulls its content through two use cases resolved from DependencyService, IGetTileCollection and IGetHomeSummary. It exposes the results as the bindable properties TileCollection and HomeViewModel, which are set inside the refresh routine. The stores side probably already has a use case that returns a favourite store in minimal form as a StoreMinimalViewModel, IGetFavoriteStoreMinimalDetails. The page never asks for it, so the home view has nothing to bind to. That gap is the whole cause.

I'll follow the page's existing pattern instead of pushing the call into the home summary use case. I'll add a static accessor resolved through DependencyService, a FavoriteStoreProperty of type StoreMinimalViewModel, and a FavoriteStore wrapper property. Then I'll await the use case right after HomeViewModel in the same refresh block, using the same cancellation token. I pass null as the first argument. I take that to mean "no specific store, use the current favourite", but I still need to check what that parameter means. Unlike TileCollection, the new property gets no default instance. When there is no favourite, the value should be null, and the XAML can hide the section on null. The XAML bindings and the view that shows the store belong to other files.

Edge cases: removing the favourite has to make the value go back to null on the next refresh, or the store keeps showing. The use case must also return null quietly, not throw, when nothing is saved. The test should drive the running app. It picks a store in the locator, taps favourite, goes home, and checks the store's name is shown. Then it removes the favourite and checks the name is gone.